The payroll deduction mapping in the UBL XML builder fills each optional deduction (PensionVoluntaria, RetencionFuente, AFC, Cooperativa, EmbargoFiscal, PlanComplementarios, Educacion, Reintegro, Deuda) with a null check that tests the same condition twice joined by &&. The zip-building method also branches on whether pathCertificado is blank, but both branches make the identical GetZIPDIAN call. The code reads as if something different should happen in each case, and it does not. The cleanup should remove the redundancy and keep output, assigned values and the zip produced exactly as they are today.

In the deductions initializer, each optional field is assigned with a ternary like `PensVoluntaria != null && PensVoluntaria != null ? PensVoluntaria : null`. The second operand repeats the first, so the condition reduces to a single `!= null`. Even that single check does nothing, since the expression returns the variable when it is non-null and null when it is null, which is always the variable itself. The method that builds the zip computes `xmlZip` from agDirectory, the padded Empleador.Nit, the two-digit year and the padded Consecutivo. It then tests `string.IsNullOrWhiteSpace(pathCertificado)`, and both arms call `Funciones.ZipFileClsNET.GetZIPDIAN(xml, xmlZip)` with the same arguments. The else arm also has no braces, which makes it look as if something was once meant to differ.

I'll collapse each duplicated condition to a single `!= null` ternary and leave the structure alone. I could reduce these to plain `PensionVoluntaria = PensVoluntaria`, and that would be equivalent. I'm keeping the ternary form because it stays close to the neighbouring lines such as `Libranza.Count > 0 ? ... : null`, and the change stays easy to check line by line. The Specified flags stay `true` as they are now, and I'm not touching them.

For the zip, I'll replace the if/else with the single unconditional GetZIPDIAN call. The branch condition has no side effects, so pathCertificado being null, empty or whitespace made no difference before, and it makes none after. I'm not deciding here whether certificate-based zipping was ever supposed to differ. That would change behaviour and is outside this cleanup. The comment about the zip name using Consecutivo without removing IdCia stays as is, because the name computation is unchanged.

The same two patterns appear in sibling builders in the same namespace. One uses the inverted `== null && == null ? null : x` form and has the same duplicated zip branch. Another has two methods that zip `archivosAIncluir` into `pathZip`. Those should get the same simplification so the builders stay consistent. There's no new logic to test. A useful regression check is to generate a payroll document with some deductions present and others null, then confirm the serialized XML and the zip path and contents match what was produced before, both with and without pathCertificado set.